The UI form lifecycle hooks on BaseUIForm carry opaque names, `dm` and `lq`, so nobody can tell which runs when a form is shown and which when it is hidden. Each panel that overrides them should instead say plainly what moment it reacts to.

Every panel derived from BaseUIForm, ChapterInfo among them, overrides two hooks named `dm` and `lq`. In ChapterInfo, `dm` calls the base method, runs RefreshStrength and requests the gate list. `lq` removes the form through UIManager.Instance.RemoveUIForm("ChapterInfo"). Going by these bodies, the first is the "form shown" step and the second the "form hidden" step, but the names say neither. I'm naming them OnFormShown and OnFormHidden on the base class. I'm renaming instead of adding wrapper hooks, because two names for one hook would leave overrides split between them.

Since these are overrides, the base declarations and every subclass have to change in the same step. That includes ChapterInfo, QuickMatchPanel, SelectBattery, DailySign, ExchangeCDKey and the rest. Any override left on an old name stops compiling. Calls to the base method, such as `base.dm()` in ChapterInfo and `base.lq()` in ExchangeCDKey, must be renamed too. I also still need to check that the UI manager or the base class calls these hooks by name. Behaviour should not change, so the test is that the project builds and that each panel still refreshes when opened and unregisters when hidden.